The ranking circuit selection scene script is hard to read and maintain. Every Unity type, and every call to Input, Physics, Camera, Screen and Application, is spelled out with the full UnityEngine namespace, coroutines use the fully qualified System.Collections.IEnumerator, and the class carries an empty public constructor and redundant casts and this. prefixes. I want the script cleaned up so it reads like ordinary Unity C#, matching how the rest of the project is written, with no change at all to what the scene does: touch handling, button dimming, the click sound, the scene load and title layout must stay the same.

Right now EscenaRankingCircuitos derives from UnityEngine.MonoBehaviour and names every engine type by its full path. That covers the button GameObject fields, the GUIText title, the RaycastHit and the AudioSource. Update loops over Input.touchCount, builds a ray from each touch with Camera.main.ScreenPointToRay, and raycasts with Physics.Raycast into the persistent hit field. A circuit name hit calls AccionesPulsarBoton, which dims the collider's material to alpha 0.5, records the circuit and starts the CargarEscena coroutine. When there are no touches, or NingunBotonPulsado is set, the last hit collider gets alpha 1 back. CargarEscena is guarded by CargandoEscena, plays the click sound, waits TiempoEspera seconds and calls Application.LoadLevel. SituarTitulo sizes the title font to Screen.width / 20 and positions it through pixelOffset.

Nothing here is broken. The need is readability. The full qualification roughly doubles the length of many lines and hides the logic. I'll add using directives for UnityEngine and System.Collections at the top, then shorten every reference. The coroutine return type becomes IEnumerator and WaitForSeconds loses its prefix.

There are other ways to do this, such as namespace aliases or keeping System.Collections qualified because it is used only once. I prefer the plain using directives, since that is what every standard Unity script does. Redundant bits go too. The explicit empty public constructor is dropped: C# generates an equivalent public parameterless constructor, and Unity instantiates MonoBehaviours itself anyway. The explicit (Vector3) cast on Input.GetTouch(i).position goes because Vector2 converts implicitly to Vector3 with z of zero, which is the same value the cast produced. The this. on GetComponent also goes. I'll keep the (AudioSource)GetComponent(typeof(AudioSource)) form rather than switching to the generic overload. That keeps the scope purely cosmetic, though the generic form would be a reasonable later step.

I have to check for name clashes. Bringing UnityEngine into scope could collide with a project class called Color, Ray, Input or Screen, or with anything else that shares a name. I still need to look for such types before relying on the short names. System.Collections and UnityEngine don't conflict on IEnumerator, Random or Object in this file, since only IEnumerator is used from System.Collections. I'll also keep the existing comments about the hit field persisting between frames and the CargandoEscena flag, because they describe behaviour that doesn't change.

The [System.Serializable] attribute stays fully qualified. It is harmless, and System isn't being imported. The virtual modifiers and the renderer property accesses are left exactly as they are. Other scene scripts are probably getting the same treatment, and they should follow the same conventions so the codebase stays consistent.

As for verification, this should be behaviour-preserving, so the scene needs to act exactly as before. Touching a circuit button dims it to half opacity and stores the circuit name. The first press plays the click once and loads ESCENA_MOSTRAR_LISTADO_RANKING after one second, while later presses load nothing. Lifting all touches restores full opacity on the last hit object. The title font is Screen.width / 20, with the title centred horizontally at the top of the screen. A compile check in the editor is the main thing to confirm, because the only real risk is ambiguous type resolution.